The test for launching with the game servers down expects the home menu to appear and show the starting credits. In reality the menu scene still waits for asset bundles from those same servers, so that expectation is wrong. The test should instead check that the splash screens move on to the menu scene without the partner portal or interstitial showing.

Today the test boots a fresh world and stops GameServers. It waits up to 10 seconds for Menu.manager to exist, steps one frame, and then asserts that the credits text with CreditsManager's initial credits is shown. It also asserts that neither a gui texture nor garlezoButton is visible. But the menu scene loads its asset bundles from the servers that were just stopped. So with the servers down, the home menu probably never fills in, and demanding the credits line tests something the launch cannot deliver. What the launch can promise is narrower: the partner activation and the interstitial fail or time out, and the flow still leaves the splash screens.

I'll wait on Application.loadedLevelName being "Menu" instead of on the manager. Then I'll give it a second, not a single frame, so any leftover splash overlay has time to go. I'll drop the credits assertion and keep the two negative checks. The test name and comment need to change to match this narrower claim. Whether the menu scene itself degrades gracefully without bundles is a separate behaviour and needs a look elsewhere.